The console can tap, type, send keys, tilt and drag, but it cannot hold a finger down on an object and let go later, and it cannot set a slider. The run's steering halves only react while they are held, and sliders cannot be set to a value, so neither can be driven from the console. Both commands are wanted.

Today the command switch handles tap, type, key, tilt and drag. A tap is a press and release in one step, so nothing stays held across frames. The steering halves in the HUD steer only while a finger is down, so they need separate "press <path>" and "release <path>" commands. Both can share one case that finds the object with Engine.FindByPath and hands it to UICamera.Press with a down or up flag. If there is no object, the reply is "no object at …". If Press reports that the object takes no press, the reply says so, and a caller does not go on believing the ship is steering.

For sliders, faking a drag to reach an exact fraction would be fragile. I'd rather set UIProgressBar.value directly, since sliders are probably built on it. Paths may contain spaces, so I split at the last space: what comes before it is the path, and the last word is the number, read with Num. A missing space, an object with no UIProgressBar or a bad number all give the usage text. Values outside 0..1 are passed through unchanged, and I still need to check how the bar handles them. Tests should pin down that press and release do steer the ship, and that slide changes the bar's value.